The rich-text-to-HTML conversion stores the current font size in a local variable called `intSize`. The name suggests an integer, but the value is a `Decimal` that holds the exact point size, fractions included. That makes the code misleading to read. Someone could "fix" it by treating it as an integer and break the comparison that decides when a new `<span>` opens. Please give the variable a name that matches what it holds. The HTML output and the span-splitting behaviour must stay exactly as they are.

The converter reads the first character's font and stores its family in `strFont` and its size in a local declared as `Decimal intSize = Convert.ToDecimal(Box.SelectionFont.Size)`. The size is used three ways. It is rounded with `Convert.ToInt32` when the opening span's style string is built. It is compared as `Box.SelectionFont.Size != Convert.ToSingle(intSize)` inside the loop, where a change of color name, family or size closes the current span and opens a new one. It is reassigned from `Box.SelectionFont.Size` further down, next to `strFont` and the alignment. Only the style text rounds to an integer. The stored value keeps fractional sizes, and the comparison depends on that, so a size like 10.5 versus 10 still starts a new span. The `int` prefix misstates this.

I'll rename it to `fontSize` and leave its type and every expression unchanged. I'm not switching to a real `int` or `float`: an integer would merge spans whose sizes differ only by a fraction, and retyping belongs in a separate, deliberate change. The rename must cover the declaration, the opening span, the loop comparison and the later reassignment. Any use I miss is a compile error, not a silent bug. I still need to check that the method has no other `fontSize` in scope, so the new name doesn't clash.

The output should not change at all. A useful test converts text that has mixed families, colors and sizes, including a fractional size such as 10.5 next to 10. It should pin down that the HTML is byte-for-byte the same as before, and that a separate span still opens at the fractional size change.